In the flight plan editor, many controls do nothing when the user works with them. Leaving the origin, destination, altitude or flight number box does not validate the entry, and for the airports no leg string is built. The flight plan, airport and legs lists do not react to selecting, double-clicking or hovering, and the plan list does not draw its own items. The aircraft combo box does not react to a new choice, does not widen its drop-down and does not draw its items. All of these should behave as their handlers already describe, so the editor can be used to build and edit plans.

The handler bodies in this part of FPEditor are already written. tbAirports_LostFocus validates the origin or destination and builds the leg string. tbAlt_LostFocus and tbFN_LostFocus run ValidateAltitude and ValidateFN. The lbFP, lbAP and lbLegs handlers track the hovered item, open plans on double-click and call FPListChanged or LGListChanged. The cbAC handlers recompute base data, widen the drop-down and owner-draw the items. But none of these subs carries a Handles clause, so nothing connects them to their controls and the editor sits inert. I should still search the project for AddHandler calls on these controls. If any exist, adding Handles as well would make the handlers run twice.

The controls are Friend WithEvents fields; tbAlt is declared that way in this file. So the plain VB fix is a Handles clause on each sub. I prefer that to wiring everything with AddHandler in a Load routine. It keeps each handler's connection next to its body, and Handles binds as soon as the control is assigned to the WithEvents field. tbAirports_LostFocus serves both tbOrig and tbDest; it already casts sender to a TextBox, so one sub can handle both LostFocus events.

The signatures decide which event each sub can handle. lbFP_DoubleClick and lbLegs_DoubleClick take a MouseEventArgs, so they have to handle MouseDoubleClick rather than DoubleClick. lbAP_DoubleClick takes plain EventArgs, so it stays on DoubleClick. The MouseMove, MouseDown and DrawItem subs take their matching argument types.

Some edge cases need a check. The DrawItem handlers only fire in owner-draw mode. Open sets cbAC.DrawMode already, but lbFP needs the same setting, or lbFP_DrawItem will never run. Once the events are live, code that fills controls while parsing a leg will trigger them. cbAC_SelectedIndexChanged already skips BaseDataChanged while bParsingLeg is set, and the TextChanged handler that marks a leg edited needs the same guard. lbLegs_MouseDown notes that LostFocus validation can shift the legs list selection to the previous item. Once the LostFocus handlers are live, that ordering starts to matter, so I need to watch the interplay between MouseDown, LostFocus and SelectedIndexChanged on the legs list.

This file is not the only place with the problem. The tail number and level TextChanged and LostFocus handlers in the other partial files lack their Handles clauses too. So do the day-of-week check boxes, which should share the TNG click handler, and the leg text boxes that feed the shared TextChanged handler. The form also needs a Load handler that attaches the context menus, fills the time zones and lists, and opens the requested plan. It needs a FormClosing handler that checks for unsaved changes. Open should create the default instance, because callers reach the editor through it.

A test should load a small known set of plans, open the editor, and raise the events directly. A MouseDoubleClick on lbFP should open the selected plan in the leg editor. A selection change on lbLegs should go through LGListChanged. Losing focus on tbOrig or tbDest with a valid airport should fill the leg box and enable the save buttons. An unacceptable altitude or flight number should bring up the validation message. The test should also confirm that parsing a leg leaves the leg marked unedited, so the newly live TextChanged and SelectedIndexChanged events do not mark it dirty.